The row class returned by the delinquency query holds only the raw ids `procesoId_deLaFactura` and `entidad_id`. A report or caller that wants the invoice's process or the entity behind a row has to look them up itself. Each row should expose the related process and entity as objects. They should load only when asked for, so building the list stays cheap.

The nested row class is filled by FillList with ids only. `procesoId_deLaFactura` is the key in the query's filter condition, and there is also `entidad_id`. Nothing on the row turns these into full objects, so anyone who needs process or entity details has to query again by hand. I'll add two read/write properties, ProcesoDeLaFactura and Entidad. Each one builds its object the first time it is read, fills it through FillByproceso or FillByEntidad, and caches the result. I choose lazy loading over loading the objects inside FillList so that building the list does not fire one extra query per row for data many callers never read. The setter lets a caller supply an object it already has.

There are edge cases. An id of 0 or less gives an empty object and runs no query, and that empty object is cached too. The fill runs on ClsVariablesSesion.Instancia.getConn, not on the connection given to FillList. Instancia probably needs to be set before these properties are read, so I still have to check how the report sets it now that its constructor that took a session is going away. Tests should cover three things: a zero id gives an empty object with no query, a positive id loads once and then returns the same instance, and an assigned value comes back unchanged.